The cloud-moving script is cluttered with redundant float casts on literal numbers, such as (float)0 and (float)25. They make simple calls harder to read. The wanted outcome is the same cloud drift and wrap behaviour, written in plain idiomatic C# without the noise.

Right now moveClouds schedules Updates every 0.3 seconds through InvokeRepeating with the delay written as (float)0. In Updates it moves a cloud back to x = 25 once its x drops below -15, using (float)25. Then it translates by speed * 0.3f on x and (float)0 on y and z. Every one of those casts is redundant. C# converts integer literals to float implicitly wherever a float parameter or field is expected, so 0 and 25 compile to the same values. I'm dropping the casts rather than writing 0f or 25f, because the bare literals read best and nothing is ambiguous here.

Behaviour must not change. The negated comparison !(x >= -15) and the order stay as they are: wrap first, then translate within the same tick. The 0.3f interval and multiplier also stay. I'll leave the condition's form alone to keep this edit purely cosmetic. A check should only confirm that a cloud starting just below -15 ends the tick at 25 plus speed * 0.3f.